The phone tests can only replay a fixed list of taps, so they cannot cover two agents-screen bugs. Switching to lenders while offline and tapping a leftover agent pin errors out. With the server down, selecting an agent leaves a progress overlay on screen. Both cases need regression tests.

Right now `Run` wraps the whole command string in a `StringReader` and lets the phone read it to the end. A test has no way to step in between commands, for example to set `App.IsNetworkRechable = false` after the agents load, or to stop the backend after the list shows but before a row is selected. My plan is to keep the command text as the single script. A plain marker line, "#step", stands at the point where the test's own action should happen. A small `StringReader` subclass overrides `ReadLine`: when it meets the marker, it runs the next action in order, then hands the line on. I still need to check that the phone's command loop really ignores that line. I also need to confirm that `ReadLine` is the only read path it uses.

Stopping the server goes through `Server.App.StopAsync` inside `Task.Run(...).Wait()`, so it runs off any captured context. The actions are counted by position, so a marker with no matching action throws. Alongside this, the view model needs a null guard for pins that name no one in the current list. It also has to close both overlays on the null lookup, and store results by the requested `UserTypeID`. The tests should pin down two things: no "! error" after the offline pin tap, and the last screen is `AgentsInYourAreaScreen` when the backend is down.